The control-panel database context and its namespace still carry the IxroLin name, which no longer matches the RetailCam control panel they serve. Every consumer should refer to them by the RetailCam control panel name, so the code stays consistent and readable.

Today this service imports DataManagerAPI.Databases.IxroLinControlPanel and types its field and constructor parameter as IxroLinControlPanelContext. So do the dashboard and area-space services, several controllers, and a data object that opens a short-lived context inside a using block. Once the context class and its namespace become RetailCamControlPanel and RetailCamControlPanelContext, each of these using directives and type references has to follow, or the project will not build. Fully qualified references such as Databases.IxroLinControlPanel.IxroLinControlPanelContext must follow too. The separate DataManagerAPI.Databases.IxroLin namespace is a different database and keeps its name.

I am keeping this to a type and namespace rename. Field and parameter names like ixroLinControlPanelContext stay as they are, which keeps the change small. The constructor still builds its own context instead of using the injected one. That is a real issue, but it is a separate fix and not part of a rename. The dependency-injection registration and any connection-string key tied to the context still need a look, probably in startup configuration. The check that matters is a clean build plus the container resolving RetailCamControlPanelContext for these services and controllers.